In the PvP achievement dialog, the content rows (Content01, Content02, and so on) are laid out upward instead of stacking downward. Each following row should sit one cell height below the previous one, so the list reads top to bottom like the grid intends.

When the dialog rebuilds _contentItemList, it loops from 1 to the count of TablePvPAchievementInfo entries. It finds each ContentNN child and sets its localPosition.y to _grid.cellHeight * (i - 1). A positive y goes up in local space, so each later row moves above the previous one. The rows end up inverted or off the visible area instead of running down the list. The fix is to negate the offset so row i sits at -cellHeight * (i - 1). I also update the comment above the loop, which states the formula, so the two stay in step.

I keep the index-based placement instead of letting the grid reposition the children. A missing row is skipped, and its slot stays empty, so later rows keep their fixed places. A test should check that row 1 sits at y = 0 and row 2 at -cellHeight. It should also check that a gap from a missing row still leaves row 3 at -2 * cellHeight.